The OBDEREN2947 GUI no longer builds against the current device definitions and plot control. The 2947 value and register enumerations use new member names. The plot control now expects callers to state the axis type, the line series type and which threshold lines to draw. The charge/energy scope and the current/voltage/power/temperature/Vcc scope have to be set up against these interfaces. They should keep behaving as they do now: same channels, axes, min/max tracking and threshold lines, and Vcc still without thresholds. Until then the 2947 plots cannot be built or used.

The plot setup for the 2947 builds two scopes. The first shows charge and energy for two channels, each plotted against its own timebase axis. The second shows I, V, P, Temp and Vcc against a shared time axis. Both refer to the device through Mem2947.AtomValues members such as C1, E1, Ctb1, CThreshL1, IMin and VccMax, and through Mem2947.AtomRegs.CTb1 and CTb2. They call SetOrAddAxis, SetOrAddChannel and SetOrAddThreshold with their old argument lists. Those enum members have been renamed. Physical values now carry a Phy suffix: C1Phy, TB1Phy, C1TLPhy, IMINPhy, VDVCCPhy and so on. The registers are now TB1 and TB2. The same renaming shows up in the 2949 setup. So this file has to move to the new names.

I keep the structure as it is and only swap identifiers one for one. Each old name maps to one new one. CThreshL1 becomes C1TLPhy, Temp becomes TEMPPhy, and Vcc becomes VDVCCPhy. The order inside the threshold arrays is kept, because the loops index them as i*2 for low and i*2+1 for high. Reordering them would swap the lines, as the existing comment warns. The check that skips thresholds for Vcc now compares against VDVCCPhy.

For the plot control I pass the new arguments explicitly. These are all continuous time series, so every axis gets PlotCtrl.AxisType.Linear; the histogram code uses the bar types instead. Channels get LineSeriesType.Circular because the scopes stream data. SetOrAddThreshold gets ThreshSel.Both, since every call passes both a high and a low key. SetOrAddTrack keeps its current signature, so those calls stay as they are.

Several things rely on more than the names. The EC subscription keeps values whose OName is less than or equal to the last EC member, which is now TB2Phy. That only works if the six EC values still come first in AtomValues and TB2Phy is the last of them, so the enum order needs a look. Description and AtomUnit are indexed by the integer value of both AtomValues and AtomRegs members. I need to confirm those tables line up with the new numbering; otherwise the labels and units will be wrong without any error. Channel and axis keys are built from ToString() of the enum members, so their text changes. CKey, EKey, the track keys and the axis names all come from the same members, so they stay consistent with each other within this file. Anything elsewhere that matches on the old strings, such as CSV export or saved layouts, probably needs a look. The comment about CTb1 and CTb2 timebase axes still uses the old names.

Other files need the matching updates. The 2949 setup is already moving to the Phy names. The `using static` imports of OBDEREN2947_8_9 and ComBase are how these nested types are reached. Any remaining 2947 references, such as the threshold list subscriptions and the update handlers, have to compile against the new names too.

A test should first check that the project builds. It should then check that the EC filter passes exactly C1Phy through TB2Phy and nothing after them. Each IVPT channel should get min/max tracking, and every channel except VDVCCPhy should get a threshold with the high key from i*2+1 and the low key from i*2. Description and AtomUnit lookups for the new members should return the expected texts and units. Finally, the two timebase axes should still come out named TB1 and TB2, matching the channels' x tracks.